On the pay head master page, the Taxable and Show On Pay Slip choices are thrown away on save. Every new pay head is stored with blank values for both, whatever the user picks. When an existing pay head is opened for editing, those two dropdowns and the Active/include dropdown do not show the stored values, so an update can quietly overwrite them. Users need both flags saved as chosen and shown correctly when a record is edited. Separately, unauthenticated visitors who are sent to the login page should have the rest of the page request stop.

The insert path builds the htIn hashtable for USP_MstPayHeads and hardcodes "Taxable" and "ShowOnPaySlip" to empty strings, even though the page has DDLtaxable and DDLShowonpayslip dropdowns. I'll pass DDLtaxable.SelectedItem.Text and DDLShowonpayslip.SelectedItem.Text, the same way PresenceDependent is passed from its dropdown. In the edit-load routine, the fields are filled from dtb.Rows[0] but Taxable, ShowOnPaySlip and Active are never bound back. For Taxable and ShowOnPaySlip I'll use Items.IndexOf(Items.FindByValue(...)) instead of setting SelectedValue. If the stored value is blank, as it is for every row saved so far, IndexOf returns -1 and the selection is simply cleared rather than an exception being thrown. For ddlInclude I'll set SelectedValue from the "Active" column, like ddlSlab. That one throws if the stored value isn't in the list, so it's worth checking which values are stored in that column.

One point needs a look. Insert stores the item Text, but load matches by Value. That only works if each item's text and value are the same. I need to check the markup, and the update branch of the save should probably send the same fields. Null dropdown selections would also throw on SelectedItem.

The session checks currently call Response.Redirect with endResponse false, so page processing keeps running after the redirect is issued. Switching to true stops the request there. The cost is a ThreadAbortException, so I'll check that the surrounding try/catch doesn't swallow it in a way that logs noise.

Tests should cover these cases: insert a pay head with Taxable and Show On Pay Slip set, reopen it, and confirm both dropdowns and the include flag show the stored values. Also open an older record that has blank values.